PNG images saved with a non-zero compression level come out broken once the filtered image data is longer than 32768 bytes. The IDAT stream is ended after the first full block, and the blocks that follow are appended after that end. Images whose data does not compress, such as noise, very small images or photos at low levels, can also need more room than the output buffer gives them. Any image, at any size and compression level, should produce a single well-formed zlib stream in IDAT that standard decoders read back byte for byte.

The writer takes the filtered scanlines in sendata and compresses them with DeflateWriter. At level 0 it hands over the whole buffer, finishes and deflates in one call. At other levels it feeds the data in 32768-byte blocks. Each full block calls finish and only the last block calls flush, which is the wrong way round: the stream is closed after the first block and never properly closed at the end. Data of 32768 bytes or less takes only the else branch, so small images survive with a flush and no finish. The output buffer is sendata.Length plus _Height, which cannot hold the zlib header and checksum, the stored-block headers, or the bytes each flush adds when the input does not shrink. A 6-byte input can come out as 14 bytes.

I'm keeping the block loop and its bounds. The test "remaining > 32768" still sends a final block of exactly 32768 bytes to the closing branch, which is what I want. Intermediate blocks get a flush request, and the last block finishes the stream. I'm moving to DeflateWriter's PascalCase calls (Reset, SetStrategy, SetInput, Finish, RequestFinish, Deflate). I still need to confirm that RequestFinish really does a flush and does not end the stream, because the name suggests otherwise. Instead of a growing output or a second pass, I size the buffer with a fixed margin of sendata.Length / 1024 + 64 on top of the old size. That keeps the single-array Deflate calls and the final Slice.

Empty sendata still needs a look: at non-zero levels the loop body never runs, so nothing is finished and zcsize stays 0. Other callers of DeflateWriter probably need the same renames. Tests should decode the IDAT with a standard inflater and compare it to the input. They should cover sizes just below, exactly at, and above 32768 and 65536 bytes, incompressible random data, tiny images, and both level 0 and non-zero levels.